In the properties palette setup, the check that stops a second "show change history" button from being added uses a variable name that says the opposite of what it holds. This makes the guard confusing to read and easy to "fix" wrongly later. The name should match what the condition means. Behaviour must not change.

The code looks at `ribe.Buttons` and uses `All(b => b.ToolTip != PlantToolsResources.PropertiesPalette_ShowChangeHistory)`. That is true only when no button has the change-history tooltip, meaning the button is absent. The result is stored in `buttonExists`, and then `if (buttonExists)` adds the new `EditorButton`. The logic is right and the comment above it states the intent. The name is wrong, so the code reads as "add the button if it already exists." That invites someone to negate the condition and break the duplicate guard.

I'll rename the variable to `buttonMissing` and leave the predicate and the branch alone. Rewriting it as `!Any(... == ...)` would also work. But renaming is the smallest change, and it cannot alter behaviour, including the empty-buttons case where `All` returns true and the button is added. The variable is local, so nothing else needs updating. A test should check that the button is added once, and not again on a second pass.